The client's persistent engine-message object passes on each frame's update and system pauses as signals, but nothing tells listeners when a frame's updates are over. Code that has to act after everything else in the frame has no hook. Add an end-of-frame signal that any client code can listen to.

Today the persistent object forwards Unity's Update as GameDeltaUpdateSignal, carrying deltaTime and unscaledDeltaTime. It also turns OnApplicationPause into ApplicationPauseStateSignal, swapping the application state to Pause and back. Nothing corresponds to the late phase of the frame. Code that needs to run once every Update has happened would have to become a MonoBehaviour of its own or rely on execution order, and both go against the signal-driven style used here.

I'll give this object a LateUpdate method that dispatches a parameterless LateUpdateSignal through the non-generic SignalRegistry. It carries no times, because listeners that need them already get them from GameDeltaUpdateSignal that same frame. Extending GameDeltaUpdateSignal with a phase flag would force every existing listener to filter, so a separate signal is cleaner. The class summary must now mention the signal. A test should confirm that LateUpdateSignal fires once per frame and after GameDeltaUpdateSignal.